The tutorial controller has needless clutter wherever it positions the tutorial arrow. Each spot declares throwaway Vector3 locals, often named temp and temp2, only to assign or add them to Arrow.transform.position on the next line. This happens when the arrow is first shown, when it points at a button, and in each branch that moves it above a letter tile (T, H, I, N). I'd like these spots tidied so the arrow positioning reads directly. The arrow must still end up in exactly the same places, with no change in behaviour.

Today the controller places the arrow in two ways. In some places it builds a fixed Vector3 into a local called temp and then assigns it to Arrow.transform.position, for example (7.0f, -3.75f, 50.0f) and (1.1f, 3.0f, 50.0f). In the letter-checking branches for "T", "H", "I" and "N" it copies a tile's position from tilePool[5], [2], [4] or [0] into temp and builds an offset of (0.0f, 2.0f, 0.0f) in temp2. It then assigns temp to the arrow and adds temp2 to it. None of these locals is used again. They are plain noise, and the same four-line pattern repeats in every letter branch.

I'm going to inline the values at each site. The fixed positions become direct assignments of new Vector3 literals. In each letter branch I assign the tile's transform.position and then add the offset Vector3 in place. I keep the two-step assign-then-add rather than folding it into one expression, because the current code does it that way and the resulting position is the same. Keeping that shape also keeps the change purely mechanical.

I could pull the repeated tile-plus-offset logic into a helper, since the four branches differ only in the tilePool index. That would be a bigger structural change than the cleanup calls for, so I'm leaving the branch structure, the Debug.Log calls and the return false alone. Vector3 is a value type, so removing the intermediate copies doesn't change aliasing: transform.position already returns a copy. The ordering around Arrow.SetActive(true) and NGUITools.AdjustDepth(Arrow, 75) stays exactly as it is. The early coroutine call to vInitialTutorial is also untouched.

Nothing else in the file should need to change, because the locals were scoped to their blocks and have no other readers. The hunks don't show any other temp-style locals elsewhere in the file, but I'll check as I go. A test, or a quick play-through of the tutorial, should confirm three things. The arrow appears at (7.0, -3.75, 50.0) in the initial step and at (1.1, 3.0, 50.0) when the button step activates it. When a player selects T, H, I or N out of turn, the arrow sits 2 units above the corresponding tile and the method returns false.